An agent whose extension has no ACD campaigns assigned gets no state notifications from the hub: the callback check fails on the empty campaign list. Such an agent should still get its state, for example "Idle", like every other agent on the timer.

In ReadFromSql's timer tick, once the callback interval has passed, the campaign ids for the extension are read from Extention_ACD and joined with Aggregate without a seed. If there are no rows, that Aggregate throws, so the rest of that agent's handling never runs and no state notification reaches it. I will give Aggregate a seed of "0". The empty case then becomes "0", and a real list becomes "0,1" and so on. This keeps the query text in one place, with no separate branch. A count check or DefaultIfEmpty would also work. The seed only holds if no campaign uses id 0 and getCallBack takes a leading "0" in its list, which probably holds but still needs a check in the procedure.

The hub test should pin this down. After the callback assertion, I delete extension 1005's Extention_ACD row and wait for a RecieveNotification whose first argument is "Idle". I restore the row in a finally block so other tests still see campaign 1 with ACD code 5001.